Several local variables in the highscore list screen have names that are unclear or break the project's local-variable conventions. Examples are a cryptic `YN` for the scroll position of a highlighted row, an underscore-prefixed `_NewLastName` that looks like a field, and an abbreviated `LD` for the landing detector. These names make the code harder to read and easy to confuse with member fields. Locals should get descriptive camelCase names that match the rest of the codebase's cleanup, with no change in behaviour.

In the highscore GUI, the row-highlighting loop works out a fraction from the row index `i` over one less than the holder's child count, with a floor of 1 on the denominator, clamps it to 0..1 and sets `verticalNormalizedPosition` to one minus that value. The result is held in `YN`, which says nothing about what it is. The submit path reads the input field into `_NewLastName`. The leading underscore is the style this class uses for fields like `_LastName`, so the two look like siblings, and the assignment `_LastName = _NewLastName` reads confusingly. Later a `LandingDetector` is fetched into `LD` and checked for null and `PlayerLanded`.

I'm renaming these to `rowPosition`, `newLastName` and `landingDetector`. These are pure renames of locals, so the arithmetic, the clamping, the null check and the `PlayerPrefs` and analytics calls all stay exactly as they are. The only place a renamed local is used beyond its own block is `_NewLastName` in the Google Analytics event label. That use has to be updated too, or the class won't compile. I'm leaving `PostGame` and the field names alone. Renaming serialized or public members could break inspector bindings, and that is out of scope for a local-name cleanup. The same kind of pass is happening in the coin, level generator, landing detector and level selector scripts, so the naming stays consistent across the project.

No behaviour changes, so the main check is that the project compiles. A quick manual run is also worth it: submitting a name should still highlight and scroll to the player's row, and the analytics label should still carry the entered name.